When intersection lines are drawn for a clipped dental object, the clipped copy still picks up the primary object's lighting-override material enabled flag and its vertex-coloring flag. The lines should keep their own state for those two flags instead of following the primary. Otherwise they render with the primary's coloring and lighting behaviour, not as plain intersection lines.

In the sync step that copies state from vobj to clippedObj, the texture configuration is copied only when _clippedMeshDrawingEnabled is set. When _intersectionLineDrawingEnabled is set, any of the four texture slots that are enabled on the clipped object get handled in a loop, which the comment says leaves the lines with no textures. After that, the code copies LightingOverrideLightColorSettingsMaterial, LightingOverrideLightColorSettingsMaterialEnabled and UseVertexColoring from the primary with no condition other than that the values differ. For intersection lines this is wrong. Vertex coloring or an enabled material override from the primary probably changes how the lines are coloured. The comment even says outright that the flags are taken from the primary.

I'll add a !_intersectionLineDrawingEnabled condition to the two flag copies. That way the lines keep whatever values the clipped object already holds. The material value itself still syncs, which is harmless while its enabled flag is not forced on from the primary. I'll rewrite the comment so it says the flags are not taken from the primary in this mode. I'm not forcing the flags to false here, because the clipped object's own setup probably decides them; that still needs a check. A test should toggle UseVertexColoring and the override enabled flag on the primary while intersection lines are on, and confirm the clipped object does not change. It should also confirm the flags do follow the primary when intersection lines are off.